The deep-sky object detail page is missing several controls. There is no way to choose which cards appear or to arrange them, and hiding a card should stick in the user's saved layout. The coordinates line cannot be copied. The breadcrumb back to the objects list starts a fresh list instead of returning to the user's search. Changing the observatory or the date in the header also seems to update only part of the page. The page should offer a "Cards" control to show or hide each card and to reorder the shown ones.

The detail page's render method builds a header with a breadcrumb, the title, and a coordinates line. It has a "Views" button, an observatory dropdown, and a date picker, followed by the save and manage views dialogs. The breadcrumb is a plain anchor to GetDetailParentBreadcrumbUrl(). The observatory dropdown calls only OnDetailObservatorySelected, and the date picker calls only OnDetailDateSelected. The class references members such as BackToSearch, CopyToClipboard, ToggleCardSettings, showCardSettings, ToggleCardVisibility, MoveCardUp/Down, MoveCardToColumn, ScrollToCard, and GetOrderedVisibleCards. I'm relying on these already existing elsewhere in the class, so I still need to check their signatures. As far as the render shows, nothing calls them, so the behaviour exists but users can't reach it.

The card settings are the main piece. I'll add a "Cards" button next to "Views" that calls ToggleCardSettings. When showCardSettings is set, a panel renders before the dialogs. The panel has one checkbox per entry in _cardDefinitions, labelled with GetCardDisplayInfo(cardId).Title and checked by IsCardCurrentlyVisible. Below that, for each card from GetOrderedVisibleCards, it shows a row with three parts. The title is a button that scrolls to the card, using GetModernCardAnchor in modern view mode and "card-" + id otherwise. A select offers columns 1 through 6 and calls MoveCardToColumn, falling back to 1 if the value is null. Up and down buttons call MoveCardUp and MoveCardDown. The loops use SetKey so that rows keep their identity when a card is hidden. The ordering rows get a distinct "order-" key prefix.

Toggling a checkbox needs more care. The visible result comes from the saved layout, so flipping a local flag alone would not persist and would not drop the card from the ordering list. I could instead call only PageCardLayoutService.ToggleCardVisibilityAsync(DsoDetailPageId, cardId), but then the existing show* flags would drift from the layout. So ToggleCardInLayoutAsync does both. A static map from card id to flag name (for example AltitudeChartCard to showAltitudeChartCard) drives ToggleCardVisibility, and the service call updates and saves the layout. Ids without a flag still toggle in the layout. I need to confirm the flag names match what ToggleCardVisibility expects.

The smaller gaps come next. When the breadcrumb's parent URL is exactly "/objects-list", the link also gets an onclick for BackToSearch with preventDefault. The href stays, so opening it in a new tab still works. Next to the coordinates, a copy button passes "RA Dec" display strings to CopyToClipboard, with a localized "Copy" title. The observatory selection will first await OnObservatoryDropdownSelectionChanged and then OnDetailObservatorySelected. The date change will await OnDetailDateSelected and then HandleDateChange. Probably these handlers update different state, such as shared selection and page data. I should check that running both doesn't load the same data twice.

Sequence numbers for new frames in the main render need to avoid the numbers already used there, so I'll use 116–128. The card settings panel gets its own method, so its numbering starts again from 0. "Cards" and "Column" go through the localizer. The localization resources may need those keys, and a missing key probably just echoes the key.

The test should render the page with a detail answer and an empty layout preference. It clicks "Cards" and unchecks the label titled "Altitudechart". It then reads the last PUT to the cardLayout_dsoDetail key. That stored value is JSON text inside a JSON string, so the test unwraps it before asserting that AltitudeChartCard has isVisible false. Finally, it asserts that no .am-dso-card-order row still mentions that card. This checks both the saved layout and the ordering list.